Today the scene registry sets up only the preloader, menu and loading scenes. The lobby, shop, bank, rooms, matches, PvE islands, tutorials and leaderboard have no scenes or prefabs, so most of the game cannot load. The preloader also lacks the analytics starters, and the shop's catalogue loader has no item tile to build its list from. Every part of the game should register what it needs at startup.

Right now the static registration in Scenes registers scenes 0, 1 and 2 and nothing more. Preloader makes the Preloader and the ShopPreloader, but it never sets shop.objects.productItemPrefab, so the catalogue loader has no tile to instantiate. It also creates no analytics start objects. I want each part of the game to own its scenes and prefabs, so I make the registration call one partial method per area: lobby, shop, bank, rooms, match, PvE, tutorials and leaderboard. Each area then fills its method in from its own file. Putting everything in this one file would grow it without bound. Partial methods also keep the build working while some areas are still empty, because an unimplemented partial method is dropped.

In Preloader I add FlurryStart and DevToDevStart, and I load the tile from ShopTilePath through Resources.Load. The shop registration also creates that prefab, so I need to check it runs before the preloader scene builds. Otherwise the Resources.Load cast gives null. Order matters in one more place. The tutorials area re-registers scene 14, which PvE also registers, and the tutorials call comes after PvE, so the tutorial version of scene 14 should be the one that stays. That relies on EngineHost.RegisterScene letting the later call replace the earlier one, and I still need to confirm it does. A test should check that after registration productItemPrefab is non-null and that scene 14 builds the tutorial.